The SIL lock/unlock routine still refers to the device lock states by their old lowercase names, `unlocked` and `locked`. The shared `DtmContext.DeviceLockStates` enum now uses `Unlocked` and `Locked`, and other code already uses those names. Until this file matches, the runtime will probably not build.

The routine should use the current state names. Its behaviour must stay exactly the same: the same parameter write for each starting state, the same PIN handling, and the same resulting lock state after a successful action.

This file runs a small state machine that locks or unlocks a device with a PIN. It switches on `context.OnlineInfo.LockState`. For an unlocked device it adds parameter 138 with index bytes "0,3" and the PIN. For a locked one it uses "0,1". When the PIN is rejected on an unlocked device, it resets `commStatus` rather than treating that as a comm error. On the confirmation read it checks `comm.GetDataInt(1)`. A value of 0 on an unlocked device sets `silState` to locked, and a value of 1 on a locked device sets it to unlocked. Both paths mark `actionSuccessful` and move to `doneOK`. Every one of these spots names the enum members in lowercase. Elsewhere in the runtime, unchanged code already writes `DtmContext.DeviceLockStates.Locked` and `Unlocked`, so the lowercase spellings here probably no longer resolve.

I will rename the references rather than add lowercase aliases to the enum. Aliases sharing the same values would break any switch that lists both spellings, because C# rejects duplicate case labels. They would also keep two vocabularies alive across a codebase that is moving everything to one naming scheme. Other callers are being updated in the same pass, for example `Verification` to `UnderVerification`, `LockedSIL` and `silLocked` to `SILLocked`, and the connection-state and user-role renames. One name I still need to check is `silUnlocked`, which a GUI file still uses. Some of these are semantic renames rather than simple capitalisation changes, so I map each one by meaning, not by spelling.

Only the names change here. The index bytes, the checks against 0 and 1, the `commStatus` reset and the inverted `silState` stay as they are. A test should cover both paths. Starting unlocked, the routine must send index "0,3", and a reply of 0 must yield `Locked` with success. Starting locked, it must send "0,1", and a reply of 1 must yield `Unlocked`.